When the SAM card reports a reset during a status check, the reader reconnects using whatever protocol value the failed status call returned. Later transmits then fail or misbehave. The reconnect should always come back on T0, so APDUs keep working after a card reset.

In the status-polling loop, a return code of SCARD_W_RESET_CARD bumps gCounterGetStatusErrors and calls SCardReconnect in shared mode with SCARD_RESET_CARD. It passes (uint)Protocol as the preferred protocol, and afterwards gCounterGetStatusReconnects is incremented. Protocol is whatever the failed status call wrote back, so after a reset it may be stale, zero, or T1. The Transmit path uses the T0 control block, probably SCARD_PCI_T0. If the reconnect negotiates something other than T0, the next transmit goes out with the wrong PCI and fails.

The fix is to request T0 explicitly, passing the constant 1, which is the T0 flag, instead of trusting Protocol. That matches what Transmit assumes. Making Transmit choose its PCI from Protocol would be the bigger change, and it would still rest on a value that is unreliable after a failed call. One edge case: a card that supports only T1 would now fail to reconnect, so I need to confirm the SAMs in use speak T0. Nothing else changes here, but I should check whether the initial SCardConnect also asks for T0. A test should simulate a reset card and check that the reconnect asks for T0 regardless of what Protocol holds, and that the next transmit succeeds.